The customer screen crashes when a stored CNPJ contains non-digit characters such as punctuation. It should show the value as stored. Separately, tapping an answer twice quickly, or pressing back while the customer dialog is closing, can still close the modal a second time or set the dialog's result twice, which throws. The dialog must act only on the first answer.

The CNPJ getter picks a format and then calls long.Parse on the raw value. Unlike the CEP path, nothing guards it, so a stored value with punctuation throws from a property getter and breaks binding. I'll switch to long.TryParse and return the raw string when parsing fails. That way the user still sees the data rather than a blank field or a crash. Leading zeros are still dropped when the value does parse, and a test should check both a digits-only value and a punctuated one.

ReturnResult guards by checking whether taskCompletionSource.Task is RanToCompletion. The result is only set after awaiting Navigation.PopModalAsync, so a second call that arrives during that await still sees the task unfinished. It passes the guard, pops again and then calls SetResult a second time. I'll add a resultReturned field and set it synchronously before the await, so the check and the mark happen together on the UI thread. TrySetResult would stop the exception but not the extra pop. The doc comment on taskCompletionSource needs updating to match. A test should call ReturnResult twice before the first pop finishes and expect one pop and one result.